The sales-side UI tests cover orders and invoices, but nothing drives the task, person and CRM screens end to end. Those screens include the main window's task list and reminders buttons, task invoicing, person work periods, the person's calendar and identifying an unknown Windows user. A regression there goes unnoticed. When a scripted dialog never appears, the failure only says a queue wasn't empty. It should say which dialogs were never shown and what messages the program produced. The task-grid setup in the grid controller should also size its columns to their contents once the columns exist.

The dialog helper keeps a queue, qSteps, of expected dialog handlers. It disposes the dialogs it collected and then calls Assert.Empty on the queue. When a step is left over, xUnit reports only that the collection was not empty, which shows neither the dialog that failed to open nor the reason. I plan to assert that the count is zero and build the message from the FormType names of the remaining steps plus TestDatabase.Messages. A missing dialog in the new tests then explains itself, often through a message box the program showed in its place.

For the new tests I need two small fixtures. UserPersonForTest creates a person through Person.CreateNewPerson, names it from its number, saves it and sets Main.UserPerson. The main window and the person forms all depend on who the user is. SavedTask creates a task with DatabaseLib.Task.CreateNew for that person, with an optional customer. I qualify Task with DatabaseLib because plain Task is probably ambiguous with the threading type. Where a test must change a field the fixture does not set, such as the reminder date on TaskPersons or TaskInvoiceTime, I use a fresh data context from GetDatacontext(""). That way the change goes through the database and not through an object the shared context already caches.

The tests follow the user's path. The task list, opened from btnTaskList, should preselect the user in cmbPersons, and a search for "tukku" should return only the matching task. btnReminders should end with "(1)" when exactly one of the user's tasks has a reminder dated yesterday, and clicking it should list just that task. Task invoicing should find the customer's tasks. Only the ticked task, with its 1.5 hours and a product priced at 50, should become a single invoice row named after the task subject, and the invoice total with taxes is pinned at 93. A new person should save, and a work period from 1 January 2020 to 30 March 2021 should show "1" in txtTotalSumYears and save with those dates. On the person's calendar, selecting a half hour and double-clicking should create a task with the typed subject, the start time and a TaskPersons entry for the user. Finally, with every PersonWindowsUserName cleared, Main.UserPerson(True) should go through fCRMPersonNotification and fChoosePerson and return the chosen person. After that, UserPerson(False) should recognise the same person by Windows user name.

Some edge cases need care. The calendar control has no public way to select a time range, so the test fills _selectedElements and raises OnDoubleClick through the existing Raise helper. That is brittle, but it is the only route short of changing the control. The reminder test relies on reminders being due when their date is before today. The identification test clears other persons' Windows names so that no earlier data matches the current user.

The task grids in DatagridViewController need a fix too. Both task setups set AutoSizeColumnsMode to None and then to AllCells on the very next line, before any columns are added. The None assignment does nothing, and the columns are added while the grid already auto-sizes. I keep None during setup and move AllCells to just after Columns.AddRange, so sizing runs once over the finished column set. I apply this to both the task list grid and the invoicing grid, since both open in the new tests.

The tests should pin down the observable results: the task IDs in WorkerTasks, the button text, and the invoice customer, row and total. They should also cover the saved person name and work-period dates, the created task's fields, and the identified person number. Each result is read back from a fresh context where it matters.